The test checking that ring chains sit on track points with gaps of exactly 2 or at least 5, and that no crystal shares a ring's point, only looks at one generated track. If that layout happens to use one kind of gap, the test still passes, so it never proves that both the short (2) and long (≥5) spacings actually occur. The test should cover several generated endless-level tracks and confirm that both gap kinds appear, with every gap and crystal placement still checked along the way.

Right now the test opens a Play with the tutorial done and reads the SplineComputer's point z positions. It maps each "Ring(Clone)" to its point index, sorts the indices, and requires at least two rings and no missing index. It then asserts every consecutive gap is 2 or at least 5, and that no "Crystal(Clone)" z matches a ring point. All of that runs against the single track built at startup. So a generator that only ever produced one gap size, or a random run that happened to produce one, would pass. The rule stays untested for the other case.

Opening and closing the levels list builds a fresh track for the endless level, so I can sample many layouts inside the same Play. I'll loop up to 30 visits. Each visit re-reads the spline points and rings, appends the consecutive gaps to a running list, checks every gap in that list, and checks the crystals against this visit's rings. Then it clicks "LevelsButton" and "LevelsCloseButton" with short waits. The loop stops early once both a gap of 2 and a gap of at least 5 have been seen. After the loop, both must be present.

I'm dropping the per-track `rings.Length >= 2` check. Some layouts may legitimately have fewer rings, and the final Contains assertions already force ring pairs to show up somewhere. Crystals must still be non-empty on every visit. The spline must be re-queried each time, because the points change with the new track. The waits are there so the rebuild settles before reading; 0.5 seconds is probably enough, but flakiness would point there first.